The agent form's code does not build cleanly. Some fields are declared more than once across the form's partial files, or are never used. The hotkey table's type name can resolve to the wrong type. The options dialog is held only as a plain Form, so its own members cannot be reached without casting or late binding. I want the form to compile with one clear declaration for each field and an unambiguous hotkey type. The options dialog should be strongly typed, and the hotkey table should be reachable from the rest of the assembly.

This field block declares dlgOpt as a plain Form. Any use of options-dialog members therefore needs a cast or a detour through Object, since Option Strict Off late-binds only calls made on Object, not on Form. I'll type it as dlgOptions so the compiler checks those calls. hkyShortcuts is a private array of HotkeyList. The partial file that fills it already constructs entries, so I'll qualify the type as Global.ixneVex.HotkeyList in both places. That pins down the intended type instead of relying on lookup order, which probably finds something else named HotkeyList first. I'll make the array Friend so other code in the assembly can read the loaded shortcuts.

nPrevCallType and nxferType share a declaration line with nCallType. I'm narrowing that line to nCallType alone. nxferType, at least, is probably declared in another partial of frmACDAgent now, next to the LIFE_XFER enum that documents its values, so keeping it here would be a duplicate. I still need to check where nPrevCallType ends up or whether anything reads it. The shared dialog fields dlgSI, dlgOnlineHelp, dlgFavorite, dlgMessage, dlgSubmitMessage and dlgDatabase are also to go. Before dropping them I have to confirm that every dialog is created locally where it is shown, or declared elsewhere. dlgPwd stays as Object.

Mostly the check is that the project compiles with no duplicate or ambiguous symbols. Beyond that, a test should load the hotkey data and confirm that a Ctrl+Q row gets an empty key. Any other non-blank key should still be assigned through AssignHotKey. The options dialog should also still open and apply its settings.